The keyword-generation handlers in the document UI use vague parameter names like sender1 and e1. These names say nothing about what they hold, which makes the callbacks hard to read. Give them descriptive names without changing behaviour, consistent with the naming cleanup elsewhere in the UI code.

The keyword action passes two anonymous delegates to DoOperation. The work delegate builds an HtmlKeywords with the document's language, or an empty string when it is null, and stores the keywords in doWorkEventArgs.Result. The completion delegate writes the result into docTags as a comma-separated list, and skips the write when the result is null. The parameters are called sender1 and e1. Those names are probably there to avoid clashing with the outer handler's sender and e. They hide what the values are.

I'll rename sender1 to operation in both delegates and e1 to completedEventArgs. The new names must not shadow anything in the enclosing scope, or the code won't compile. The null check, the join and the language fallback all stay the same. Nothing in the logic changes, so a build plus a manual keyword run that fills docTags as before is enough.